The Visual Studio notifications client code writes logging calls with fully qualified `DevExpress.Diagnostics` names. It also carries a `Microsoft.VisualStudio.Shell.Interop` import that this file does not appear to need. The wanted result is cleaner, consistent imports and shorter logging calls across the client, with no change in behavior.

In this file, `AddNotifications` logs "Removing old notifications" and "Check existing notifications" at trace level. Both calls spell out `DevExpress.Diagnostics.Log` and `DevExpress.Diagnostics.LogLevel` in full. The file's only non-System import is `Microsoft.VisualStudio.Shell.Interop`, and it probably isn't used here, since nothing in `AddNotifications` touches interop types. I want to replace that import with `using DevExpress.Diagnostics` and shorten both calls to `Log.SendMessage(LogLevel.Trace, ...)`. That matches how the service-provider lookup will log "Could not get notification service" once its `LogLevel` is shortened the same way. The message text, the level, and the order of the removal and existing-notification checks all stay the same.

Before I drop the interop import, I still need to check the rest of this file for types such as `IVsUserNotificationService`. If any are used, dropping the import breaks the build, so in that case I keep both imports. I also need to confirm that bringing in `DevExpress.Diagnostics` doesn't make `Log` or `LogLevel` ambiguous with another imported namespace. The same cleanup applies elsewhere in the client: an unused `DevExpress.Diagnostics` import goes, and the fully qualified SHA1 provider gets a `System.Security.Cryptography` import. No new test is needed. A clean build and the existing notification tests are enough to show behavior is unchanged.